The course details test only checks the tab titles on the view model's tab list and trusts the folder list data. It never checks what a person actually sees on screen. A UI bug, such as a hidden tab header or stale labels left visible after opening a folder, would still pass. The test should assert against the labels that are really visible in the UI.

Right now the test reads `course.CoursTabList` to check the four tab titles. That proves only that the view model holds those titles, not that the tab view renders them. After `OpenFolder("Polity")` it waits for `WaitForList("Lectures", "The Constitution")` and moves on, so it never checks that the previous level's entries, like "Introduction", are gone from view. To close the gap I want a helper that counts a view as visible only when it and every element above it have `IsVisible` set. A label inside a collapsed container can report visible on its own while no one can see it, so checking each label alone is not enough. The helper walks the `Ancestors` chain in `Ui`.

For the tabs I take the `SfTabView` named "MainTabView", collect its descendant `Label`s that pass the visibility check, take the first four, and compare their text in order. That assumes the headers come first in the tree, which probably holds, but I should confirm it. All reads of view state go through `Host.InvokeAsync` so they run on the UI thread. For the folder, a small local `ShownTexts` gathers the visible label text from `Ui.Shown()`. The test then asserts that "Lectures" and "The Constitution" are present and "Introduction" is absent. Other parts of the test stay on the model, such as the breadcrumb check.